The path-branching test for the crossroads story taps the wrong control on the branch pages after the crossroads. It no longer hits the button that leaves each page and brings up the path choice. The test should follow the story's real navigation again, so it checks branching and the ending properly.

Today the test leaves the crossroads page through "Page 0/Element 2". On page 1 and on both branch pages it then taps "Element 3", expecting that to be the forward button. That tap should open "Path choice" or move on toward page 4. The element order on these pages has probably shifted, so the forward control is now the second element. The served-story test taps "Page 1/Element 2" to go forward from page 1, which fits this. I'll point those three taps at Element 2. I won't switch to looking the button up by name, because the suite addresses elements by index path everywhere, and one test doing it differently would be confusing.

The two branch pages are tapped without a page prefix, because their index depends on the random choice (first, then 5 - first). That stays as it is. The test should still prove the full run. Both branches must be read, the story must end on page 4, NumGoalsReached must be 1, and the first text must be "The castle door is open. The end."